Two problems in the customer app's local bound service. First, starting the booking-termination alarm more than once makes the service terminate once per start when the alarm fires, because each start adds another handler. Second, if the check for an existing GCM registration fails, GCM setup is skipped entirely, so the device may never register for push notifications. Termination should happen once, and a failed check should still lead to GCM setup.

StartTerminationAlarm sets the alarm through SetTerminationAlarm with 360. It then subscribes a lambda to the static ServiceTerminationReceiver.OnTerminateService event. The event is static, so every call stacks one more handler, and one firing runs TerminateService that many times. Unsubscribing would need the same delegate instance, and the lambda is anonymous. Moving the subscription into a constructor would mean working out the service lifecycle, and I'd rather not do that here. So I'll keep a static bool, terminationHandlerAdded, and subscribe only when it is false. It has to be static to match the static event, because a new service instance would otherwise subscribe again. One caveat: the single handler captures the first instance, so whether later instances need their own handler still needs a look.

The GCM check's continuation reads task.Result. When IsCurrentlyRegisteredWithGCM faults, that read throws inside the continuation, and InitGCMServices never runs. I'll treat a faulted task as "not registered" by checking task.IsFaulted before Result. Init is better than skipping, since a failed check most likely means the state is unknown. Tests should pin two things. Starting the alarm twice should terminate only once. A faulted registration check should still call InitGCMServices.